The countdown or duration text in the game window shows the wrong time once it reaches a full day or more. The hours field wraps back to 00, so a duration of 25 hours looks like 1 hour or less. Durations of any length should show their real total hour count.

GetTimeFormat builds a TimeSpan from the seconds and checks timeSpan.Hours. That property is only the hours part after whole days are taken out, so it runs 0–23. At exactly 24 hours it returns 0, and the method falls into the minutes:seconds branch. Any other span of a day or more whose hour count is not a multiple of 24 prints the hour count modulo 24. The days are simply lost.

I'll use the whole-hour count instead: (int)timeSpan.TotalHours, in both the branch test and the formatted hours field. That keeps the two branches and the output format as they are. Adding a days field would be another option, but it would change how the UI reads, so I won't do that. Truncating TotalHours gives whole hours. Minutes and Seconds stay correct, because they are already within-hour parts. Hour counts of 100 or more just print more digits, since {0:00} only pads. A test should check that 3599 seconds gives 59:59, 3600 gives 01:00:00, 86400 gives 24:00:00 and 90061 gives 25:01:01.